The coroutine code in ScrollPause, and in similar scripts, is hard to read. Locals are declared on one line and assigned on the next, and a misspelled name, invDurarion, keeps getting copied around. It should be tidied so future edits are easier, and behaviour must stay exactly the same.

In Scroll, each local (invDurarion, delta, t, val) is declared bare and then assigned on the following statement. The reciprocal's name is also misspelled, and that spelling is reused in both the smooth and linear branches. The same habits show up across the other coroutines: single-use WaitForSeconds temporaries, "self = this" aliases, and array locals that only alias a field. So I'm treating this as a cleanup over several files, not a fix to one.

My plan is to fold each declaration into its initializer and rename invDurarion to invDuration in every place it is used. I won't touch the loop logic. delta is still computed once before the loop, and t still moves toward duration. The SmoothStep and Lerp expressions keep the same inputs, so timing and interpolation come out the same, including when duration is zero or negative. I'll check that the old misspelling is gone from every file it appears in. No new behaviour needs testing, but any existing scroll test should still pass unchanged.